The command queue gives callers no way to drop pending commands, for example when the model resets or switches mode. Its test hook only offers an emptiness flag and a nullable worker task, so tests must poll or null-check. Callers should be able to discard queued commands and submit work with `Run`, and tests should get something they can always await.

Today `ClearPendingActions` is private and only called internally, apparently during teardown. `Enqueue` throws `ObjectDisposedException` once the queue is disposed and otherwise pushes onto `_actions`. Through `ICommandQueueTestHelper`, tests see `IsEmpty` and a `Task?` that stays null until a worker exists. So a test has to spin on `IsEmpty` or branch on null before awaiting, and nothing outside can clear the backlog. I'll make `ClearPendingActions` public and rename `Enqueue` to `Run`. I'll replace both helper members with a single `GetWorkerTask()` that returns `Task.CompletedTask` when no worker has started. That keeps the helper small and never returns null.

`ICommandQueue`, `ICommandQueueTestHelper`, every caller of `Enqueue` and the existing tests probably all need updating. Tests should pin down four things. Awaiting `GetWorkerTask()` on a fresh queue completes at once. After `Run`, awaiting it means the actions have executed. Clearing drops actions that have not started yet. `Run` after dispose still throws.